When AddOrUpdate on the video-file/creation relation updates an existing row for a video, the caller's relation object keeps a freshly generated FId that was never stored. Callers then hold an id that matches no row. After an update, the object should carry the stored row's real FId.

Right now AddOrUpdate gives relation.FId a new Snowflake id whenever it is zero. It then counts rows with the same FVideoId. If one exists, it runs an UPDATE that rewrites FCreationId and FCreateTime and leaves the row's FId alone. The caller's object still holds the generated id, so any later lookup or reference by that id misses. The same flaw exists in the voice/storyboard relation's AddOrUpdate, which I am fixing the same way in parallel.

On the update branch I will read the existing FId for that FVideoId and assign it to relation.FId before the UPDATE. The other option is to write the generated id into the row. That would change a key other data may already point at, so copying the stored id back is less disruptive. The insert path stays the same. A caller-supplied nonzero FId is also overwritten on update, since the object should reflect what is stored. A test should insert a relation and then call AddOrUpdate again with FId zero for the same FVideoId. It should assert that the second object's FId equals the first one's.